The AccessType and CreateJobType enumerations carry a tangle of duplicate alias names (Suspend, SUSPEND, KtaCreateJob, NewJob, CreateCase and others) beside their real members. Callers pick whichever they like, which makes the code inconsistent and hard to search. Each value should have one canonical name, and every caller should use it.

In this job service, InternalPerformAction checks the requested action against AccessType.Start, Resume, Suspend and Abort, and throws JSInvalidAccessType for anything else. Suspend is only an alias for SuspendAccess, so the check already behaves correctly, but it spells the value through the alias. The create-job-and-progress path sets CreateJobType.KtaCreateJob, which is an alias for CreateNewJob. I plan to delete the alias members from both enums instead of marking them obsolete. That forces every remaining use to fail at compile time, so none can be missed. Both places in this file therefore switch to the canonical names, SuspendAccess and CreateNewJob.

The underlying values do not change, so behaviour and wire values should stay the same. The aliases carry no [EnumMember] attribute, so they probably never took part in serialization. Other files need the same work. That includes the SDK suspend calls, the message connector, the capture-solution builders, the case-creation overloads and the AclType.NoAccessRights call sites. A test should confirm that suspend is still accepted by InternalPerformAction and that the created jobs get the same CreateJobType value as before.